A racing player reports its part of the round setup as finished before the track's camera fly-in has run, so the round can start while the camera is still moving and the loading screen is still up. Setup should count as finished only once the fly-in ends.

Right now OnStartSetupGameround calls SetupGameround and then immediately sets finishedSetupGameround from hasAuthority. RacerPlayer's setup ends by calling racer.Init, while the camera fly-in that hides the loading screen runs afterwards. So the round is marked ready too early. I will move the flag update into its own protected report method. The base SetupGameround calls it, so other players behave as before. RacerPlayer's override instead passes it as the completion callback to racer.RotateCameraForStart, which should call it at once when there is no camera. I still need to check that the override does not call base.SetupGameround, because that would report early again. I also need to check that every path through RotateCameraForStart invokes the callback exactly once.

ChangeState currently drops authority-flagged changes on any peer that is not the owner. Under the new rule, the sender carries out an authority change itself and the relay skips it, so this guard is probably wrong now. It could drop a legitimate call when a non-owner sends one. In a single process, sending directly or relaying both come down to this one call. I need to confirm that the relay side really skips authority changes. A test should check that setup finishes only after the fly-in completes, that it finishes at once without a camera, and that an authority change runs exactly once.